When a GameObject that runs a WJAction or a Schedule is destroyed, its entries stay in the Scheduler's actionList and scheduleList for good. The lists keep growing and hold references to dead components. Destroyed actions and schedules should drop out of the scheduler on their own.

Today an entry is added to the scheduler in the Start of each Schedule or WJAction. It is removed only when Run is set false, and for a Schedule that happens only through pauseDestroy. Destroying the owning GameObject never does either, so the ActionInfo or ScheduleInfo stays behind. Its schedule or action field then refers to a destroyed component, which compares equal to null. Update also walks scheduleList every frame to refresh entries, so the stale ones probably get touched as well. I could hook each component's destroy callback to deregister itself. A simpler fix is a central sweep at the top of Scheduler.Update that calls RemoveAll on both lists for entries whose component is null. It handles every destruction path the same way and runs before the refresh loop. The doc comment on the lists needs to mention this new removal path.

The test creates one GameObject running both a WJAction and a Schedule, then steps the engine once so both Start methods register their entries. It destroys the object, runs the engine for a short time, and asserts that both lists are empty.